On non-Windows systems, several actions on the service tab do nothing or fail. Opening the licensing logs folder, the store pages for the Android and iPad apps, and the downloaded file that is started just before the program exits all break there. The logs path is also built with a Windows backslash. These actions should work on every platform the program runs on, so users can reach logs, apps and downloads.

Right now this tab opens everything with Process.Start on a bare string. That works on Windows because the shell resolves a folder, URL or document to its associated program. Off Windows, that shell resolution does not happen, so the logs folder, the two store links and the temp file all fail. The logs path is also wrong there, because "ZENNELIA_Software_GmbH\\Zennelia.Licensing" is a single segment with a backslash inside it. I pass the two names as separate Path.Combine arguments so the separator fits each platform.

The dialogs code already has a private Open helper. On Win32NT it calls Process.Start, and elsewhere it runs xdg-open directly. Rather than write a second copy of that platform check here, I make the helper internal and call StartForm.Open from the logs, Android, iPad and downloaded-file cases. The file started before Environment.Exit(0) is probably an installer, and xdg-open will not run an msi. So the helper also needs an msiexec path for addresses ending in ".msi", matched case-insensitively, and its summary should mention folders and msi files. Behaviour on Windows stays the same, because that branch still calls Process.Start. A test should check that the logs path built off Windows is a real nested directory, and that an msi address goes to msiexec while a URL or folder goes to xdg-open.